When rules are imported from several uploaded files, the resulting order of rules is nondeterministic. Lines from different files end up interleaved in whatever order the parallel readers happen to finish. That makes imports hard to reason about and hard to reproduce. Archives whose extension is upper- or mixed-case, such as "RULES.ZIP", are also not recognized as archives and are read as plain text. Imported rules should follow the order of the input files and of the lines within each file, and archive detection should not depend on extension case.

Today ImportRulesFromFileAsync runs Parallel.ForEachAsync over the files. Every worker pushes trimmed lines into one shared ConcurrentBag<string>. A ConcurrentBag makes no ordering promise, so the order of lines between files and even within a file is lost. The later Distinct then keeps whichever copy of a duplicate happens to come first, which makes the result unstable. Separately, the archive check uses EndsWith with no comparison argument, which is case-sensitive, so ".ZIP" or ".Tar.Gz" falls through to the plain-text branch.

I want to keep the parallel reading and give each file its own list, kept in an array indexed by file position. I enumerate files with Select((file, index)). Each worker writes only to its own slot, so no sharing or locking is needed. After the loop I flatten the array with SelectMany, which gives file order and then line order. Sorting the bag afterwards is not an option because the original positions are already gone. Going sequential would throw away the parallel reads. The list type becomes List<string?> because ReadLineAsync(...)?.Trim() can be null; the old bag was typed string even though it took that nullable value. For extensions I add StringComparison.OrdinalIgnoreCase to the archive check. The check on extracted entry names, extentionsToExtract, probably needs the same treatment, and I still need to look at it.

Every slot gets its list assigned at the start of its worker, so SelectMany never hits a null slot when all workers finish. Tests should pin down that two files produce rules in file-then-line order on repeated runs, that Distinct keeps the first occurrence, and that "X.ZIP" is extracted as an archive.